MainMenuController has a misleading callback name. EndlessLockedPopupShown is called when the endless-mode locked popup closes, and it undoes the state EndlessRace set up. The name should say that the popup was dismissed. This is part of a broader cleanup of names and leftover locals.

In MainMenuController, EndlessLockedPopupShown is called from EndlessLockedController.PopupOutOfScreen just before the popup destroys itself. It sets the screen back to MAIN_MENU, clears endlessPopupOnScreen and deactivates the fader. The name says "shown", but the method runs on dismissal. That contradicts its own summary comment and invites misuse. I'll rename it to EndlessLockedPopupDismissed and update the caller in EndlessLockedController in the same change so the build stays intact. I still need to search the project for any other callers, including string-based invocations such as SendMessage or Invoke, because a rename doesn't catch those.

While I'm in Awake, the tk2dCamera local is only passed once to PortingHelper.FixStatusBar. I'll inline that GetComponent call. The camera is still found by GameParams.MAIN_CAMERA_NAME as before, so behaviour doesn't change. A test should confirm that closing the locked popup returns to the main menu and that the popup can be opened again afterwards.